The scroll layout code for sheet panes is hard to read and review. It refers to its base class, the sheet view, the device context and the pixel rectangle type through single-character alias names declared at the top of the file. Those names say nothing about what the types are, so every cast, local and signature has to be looked up in the header to follow it. The file should use the real type names throughout, with the same behaviour, so that maintainers can follow the scrolling and pane layout logic directly.

Right now SheetScrollLayout opens with using-aliases that map unreadable single glyphs onto DeviceContext, PixelRect, ScrollBarManager and SheetView. The class derives from ScrollBarManager through one of them. The viewport-origin branch casts GetDocument() to SheetView through one. The large-step calculation acquires a DeviceContext through them just before its try and releases it in the finally. LayoutPane and the abstract ApplyPaneSizes take PixelRect parameters spelled the same way. Nothing is wrong with what the code does. The only cost is that the aliases hide the types, so every reader has to map glyphs back to names.

The fix is to drop the four alias directives and write each full type name where it is used. The other approach the file suggests would be to keep the aliases with readable names, but that still adds a layer of indirection for no gain, since these types are probably reachable directly. The System.Collections.Generic and System.Threading.Tasks usings stay. Each replacement has to be exact: the base-class clause, the three SheetView casts around ViewportOriginX, AcquireDeviceContext and ReleaseDeviceContext, the DeviceContext local, and the four PixelRect parameters across LayoutPane and ApplyPaneSizes. The try/finally pairing of acquire and release has to stay exactly as it is.

ApplyPaneSizes is abstract, so every override has to keep a matching signature. Those overrides probably still spell PixelRect through their own alias. That still compiles because an alias resolves to the same type, but those files need the same cleanup for consistency. The same glyphs are declared separately in other files such as the selection controller, the selection renderer and ScrollLayoutHost, and they get the same treatment. A test beyond a clean build is hardly needed, since the compiled output should be identical. Existing scroll and pane-layout tests should still pass unchanged.